The MX Component PLC adapter writes a parameter list as a single block starting at the lowest address, so parameters that are not adjacent in D memory land at the wrong registers, and the registers between them get overwritten. Reads also use the driver connection while a write may be using it, and a lost connection can be reopened mid-write. Bool values are not written as a full word, and ushort values above 32767 fail to read back. Writes should hit each parameter's own address, leave gaps untouched, and never share the connection with a concurrent read.

Today Write walks the list, tracks start and end, and appends every parameter's words from ConvertToShort into one pbuffer. It then sends the whole buffer with a single WriteDeviceBlock2 at szDevice for iSize words. That is only right when the parameters fill a contiguous run. With a gap, every word after the gap shifts down to an earlier address, and the registers that belong in the gap are written with data meant for later parameters. The read side is different: reading the whole span from the lowest to the highest address and picking words out by offset is harmless, so I leave reading as one block.

The fix is to group the words while the list is walked. Alongside pbuffer I keep a list of blocks, each an address and its words. For each parameter, if the last block ends exactly at this parameter's index, meaning its Key plus word count equals the index, I append to it. Otherwise I open a new block at the index. After the loop I send one WriteDeviceBlock2 per block, addressed as "D" plus the block's key, and stop at the first non-zero result. This still writes runs of adjacent parameters in a single call, so the common contiguous case costs one call, as before. I considered writing every parameter on its own, but that multiplies COM round trips for no benefit. Reading the gap first and writing it back would race with the PLC's own changes to those registers. Only parameters that follow each other in list order share a block, so an unsorted list just produces more blocks, each still at the correct address. One failure mode remains: if a later block fails, the earlier blocks are already written. The returned result reports the failing block's code. I keep the existing log line with szDevice, iSize and the combined buffer as the record of what was requested.

On locking, Write already serializes its driver calls on locker, but ReadDeviceBlock2 and the reconnect Open in the read path run without it. A read can therefore reach the COM object while a write is in flight, or reopen the connection underneath it. I wrap both of those calls in lock (locker) and keep the hold as short as possible. The logging and buffer work stay outside, so readers do not wait on string building.

ConvertToShort turns a bool with BitConverter.GetBytes(bool), which yields a single byte. Every other type yields whole words, and the bool case should match them. Converting to Int16 first gives two bytes, so the bool fills exactly one word as true equals 1, and that matches what the doc comment claims. I also extend that comment to mention byte, which already has a branch.

For reads, ChangeShortArrayType falls through to Convert.ChangeType on the first short for any type it does not special-case. For ushort, a word above 32767 arrives as a negative short, and ChangeType throws. Taking BitConverter.ToUInt16 from the word's bytes keeps the bit pattern. I update the doc comment to say so.

Tests should write two parameters with a gap between them. They should check that each reads back at its own address and that a register in the gap keeps its earlier value. They should also confirm that an adjacent pair still round-trips, and that a failing block stops the loop and returns its code. A bool true should read back as 1 in its word, and a ushort of 65535 should read back as 65535 instead of throwing. Exercising the lock directly is awkward. A concurrent read-and-write loop that checks neither corrupts the other is probably the most practical check.